In SoundController, the flags read from the "onOffMusic" and "onOffFX" preferences are called muteMusic and muteFX. Yet true means the sound is on, so the names say the opposite of what they hold. They should be renamed so the names match the behaviour, making the mute logic hard to misread. Muting behaviour must not change.

Right now the code reads "onOffMusic" and "onOffFX" from PlayerPrefs. Each flag starts false and becomes true only when its stored value is 1. Then AudioMusic.mute and AudioFX.mute are set to the negation of the flag. The behaviour is correct: a stored 1 leaves the source unmuted, and anything else mutes it. The problem is the names. muteMusic being true means "do not mute", so the comment has to spell out the double negative. I'll rename them to musicaLigada and somLigado. That matches the Portuguese naming used in preference keys such as "idTema", and it lets the comment shrink to one plain line.

I'm not flipping the stored meaning or dropping the negation. Either would break players' saved preferences. The volume assignments stay as they are. A test should check that stored 1 unmutes, and that 0 or an unset key mutes, for each source on its own.